The save writer holds the document's standard formatter in a property named CloneNetwork. The name says nothing about what the property holds, so anyone reading the save path has to trace assignments to find out it is the PDF standard formatter. Give the property a name that matches what it holds, with no change in behaviour.

BeginSave stores the PdfStandardFormatter it receives on saveWriter.CloneNetwork. EndSave then checks that property for null and, if it is set, calls FindVector before the XMP metadata is updated. After OnBeforeSave it calls UncheckFile(this, true) and FindVector again. The property is declared as an internal auto-property of type PdfStandardFormatter on the writer class in the Pcl namespace. Its name is unclear and misleading, and that is the whole problem: the logic is right, but the name hides that this is the formatter which checks the document before and after the XMP sync.

I will rename the property to StandardFormatter on the writer and update every use here: the assignment in BeginSave and the two null-guarded blocks in EndSave. I am renaming rather than adding an alias beside the old name so there is only one name to read. The property is internal, so probably only code inside this assembly refers to it, but I still need to search for any other users of CloneNetwork and update them too. The order and count of the FindVector and UncheckFile calls stay exactly as they are. No new behaviour needs a test. A build plus the existing save tests, run with and without a formatter, should show that nothing changed.